The interop layer's key-value bag carries settings between the agent and the asset-management code. It gives no way for that code to get a machine id and type the agent has received, or to learn whether the received value should be used instead of the one it works out itself. The agent needs to pass a received machine id and type through the bag, together with a switch saying whether to use it. That way, device and asset data are reported under the identity the agent was given.

KeyValueBag today wraps a Dictionary<string, object> and implements IKeyValueBag. Its indexer throws KeyNotFoundException on a missing key, so callers must check ContainsKey first. The asset-management side probably asks for the machine identity through IMachineIdProvider. Nothing on the agent side implements that interface from the bag, so a received id has no route in. Since the bag already travels to that code, I'll make KeyValueBag implement IMachineIdProvider and read two keys, "MachineIdAndType" and "UseReceivedMachineIdAndType". I'll expose both names as public constants so whoever fills the bag writes the same strings. A separate provider class would only copy the same dictionary lookups.

Because of the throwing indexer, both methods check ContainsKey before reading. ReceiveMachineIdAndType returns null when the key is absent. UseReceivedMachineIdAndType is false unless the key exists and its string value equals "true" ignoring case. A missing key, "false" or any other text therefore means don't use it. I also need an alias so the plain name AgentSettings resolves to the ElteLix.PrintAgent.Contracts.AgentSettings namespace, and I'm dropping the Library.Serialization using. Both will need a check once the rest of the change lands. The code that populates the bag still needs a look to be sure it sets these keys. Tests should cover the absent keys, "TRUE" versus "true", and a value such as "yes" giving false.